In the basic settings section of the device properties dialog, Save() tracks whether every write worked in a local variable called `tmp`. It starts true, is set false on each failure path (invalid or unreadable location, device write error, database errors for location, name and description), and is what Save returns. The name says nothing about this, so anyone changing or reviewing Save has to trace every assignment to learn what the return value means. I want the flag named for what it holds. Save's behaviour and return values must not change at all.

Save() in BasicSettingSection returns true at once when bInitExpanded is false, because the fields hold no loaded values yet. Otherwise it sets a local `tmp` to true. The location block sets `tmp` false when tbxSysLocation.Text fails IsUSASCIIString, when that check throws, when the device write reports an error or throws, and when the database write throws. The name and description blocks set it false when their database saves throw. The method ends by returning `tmp`. A cancel request is meant to return true so it does not count as a failure. After an invalid or unreadable location, Save returns the flag early.

The problem is only the name. `tmp` suggests a scratch value, but it is the method's whole success result, and it is read in the early return after the location check. A reader cannot tell from the declaration whether it means success, "something changed", or "continue". That makes this long method harder to follow than it should be, especially next to flags like bSysLocationChanged and isSysLocationValid, which already say what they mean.

I'll rename it to `succeeded`. That matches how the value starts and how it is returned: true unless a step fails. I considered a larger restructure, such as returning false straight from each failure. I'm not doing it because later steps are meant to run even after an earlier failure, and the error IDs collect in sErrorStringId across steps. Early returns would change which sections get saved and which errors get reported. A result object or enum would also change the signature for every caller. A rename of a local keeps the observable behaviour exactly the same, which is what the task asks.

The edge cases stay as they are as long as I replace every occurrence and nothing else. Those cases are the bInitExpanded guard returning a literal true, the cancel path returning true, and the early `return succeeded` when the location is invalid, which can only happen after the flag has been set false. The return of true on cancel is a literal, not the flag, so it is unaffected. I do need to check that no other local or lambda variable called `succeeded` exists anywhere inside Save's nested scopes. C# rejects a name in an inner scope that clashes with one in an enclosing scope, so a collision would fail to compile rather than silently shadow. Nothing outside the method refers to a local, so no other file needs to change. GetErrorMessage reads sErrorStringId, not this flag.

While making the edit I'll make sure every assignment of the old name is replaced: the validation failure, the validation exception, the device error and device exception, the location database exception, the name and description database exceptions, the early return, and the final return. Missing one would either fail to compile, if the old declaration is gone, or leave two variables, which it cannot, since I'm renaming the declaration itself. So the compiler will catch any miss.

A test should pin down the return values, not the name. Save should return true before the section has been expanded. It should return false, without attempting the device write, when the location contains non-ASCII text. It should return false and add the matching entry to sErrorStringId when the name or description database save throws. It should return true when every step succeeds. If tests like these already exist, they should pass unchanged. That unchanged pass is the real check that the rename is purely cosmetic.